The loading report leaves out loadings made on the chosen "To" day. Picking the same From and To date shows almost nothing for that day. The report should include every loading up to the end of the To day, so daily totals are correct.

Right now the handler strips the time from both pickers and sends @dateFrom and @dateTo as plain "yyyy-MM-dd" strings. The old comment says the query compares with BETWEEN, which includes both ends. If the loading timestamp holds a time of day, which is probably the case, the To date becomes midnight at the start of that day. So anything loaded later on the To day falls outside the range. I don't want to format the bound as "23:59:59", because that can still miss fractional seconds. Instead I send the day after To, at midnight, as @dateTo, and update the comment to match.

That only works if the upper comparison is strict. I need to check the WHERE clause in the query string. If it still uses BETWEEN, a loading at exactly midnight on the next day would be counted, so it should become a greater-or-equal on @dateFrom and a less-than on @dateTo. A From date later than To still returns no rows. Tests should check three things: a loading at midday on the To day shows up, one at midnight the next day does not, and choosing the same day for From and To returns that day's loadings.